The settings test restores the user's original settings file in its finally block by reassigning a captured variable and calling the shared open helper again. That hides which file gets reopened and is easy to break. Each call should name the file it opens, so the restore step is plain to read.

The test builds an `open` action that captures `changed` and answers the file dialog with it through `AnswerFileDialog(changed, 1)`, then invokes `openSettingsStripMenuItem1_Click`. To restore the original settings, the finally block overwrites `changed` with `saved` and calls `open()` again. It works only because the lambda reads the variable when it runs. The restore depends on mutating a local that the body already used for a different purpose, and a reader has to notice the closure to see that it reopens `saved`.

I'll make `open` an `Action<string>` that takes the file name. The try block calls `open(changed)` twice, around the step that removes the `selectedCameras` nodes and resaves the copy. The finally block calls `open(saved)` and no longer reassigns anything. The dialog answering itself is unchanged, even though `AnswerFileDialog` now goes through `WhenOpen<Form>`. The assertions on `PingTimeout`, `ColumnCount`, camera name and column stay the same. The test should still prove that the settings load, that a file naming no cameras keeps the cameras, and that the original settings come back afterwards.